The private flag in PauseEvent that tracks whether the backgrounds menu is open is misspelled: "Bacgrounds" instead of "Backgrounds". The typo makes the code harder to search and read. Test code also looks the field up by its name through reflection, so that lookup carries the same typo. The field should be correctly spelled everywhere it is referenced, and the backgrounds menu should behave exactly as before.

PauseEvent keeps a private bool, jeBacgroundsMenuZobrazene. Start sets it to false. ClickBackGround sets it to true when it shows the Background panel. ClickOK and ClickBack set it back to false when they trigger "hideBack". The only problem is the missing "k" in the name. The fix is a plain rename inside the class, and the value written at each assignment stays the same. Since the field is private, the compiler will catch any place in this class I forget to update.

The compiler will not catch the test harness. GameScene reads the field through typeof(PauseEvent).GetField with the string "jeBacgroundsMenuZobrazene" and NonPublic|Instance flags. If I rename only the field, GetField quietly returns null, and anything that reads pauseBackgroundsOpen probably fails at runtime instead of at compile time. So the string in GameScene has to change along with the field. I should also search the project for any other string copies of the old name, such as other reflection lookups or serialized references. An existing test that opens and closes the backgrounds menu and checks this flag through pauseBackgroundsOpen is enough to prove the reflection lookup still finds the field.